The host-based export tests cannot check anything that only shows up after a restart. An example is whether the manual export form reselects the last format, path and encoding a user chose. Every start of the test host overwrites both the application's and the database's Config.xml, so any settings saved by a previous session are lost. Tests also have no way to end a session partway through and start a new one. We need to restart the host within one test while keeping whatever configuration was saved, so that persisted choices can be tested.

Today `Start` always writes both Config.xml files. One goes in `ConfigFile.ApplicationFolder` and one in `DataBaseFolder`, each wrapping the given section in `<Config>`, and both sections default to an empty string. Even a bare `Start()` therefore replaces whatever the plug-ins saved on shutdown with an empty `<Config></Config>`. Shutdown itself exists only inside the cleanup method. That method answers Yes to any prompt, closes every open form other than `Host`, then closes `Host`. A test can't call it midway, so it can't end a session and begin another.

I'll make the defaults `null` and write each file only when its argument is non-null. A test that wants a config still passes one, and an empty string still means "write an empty config". The reselection test can then call `Start(FormatPath("CustomAll", Out))`, export, shut down, and call `Start()` again, and the second start reads what the first session stored. A flag would be an alternative, but it would add an argument without being any clearer than null.

The shutdown block moves into a protected `Close()`, and cleanup calls it while `Host` is non-null. One edge remains: after a test calls `Close()` itself, `Host` still refers to the closed form until `Start` replaces it. I probably need to check whether closing twice is harmless in the case where a test closes and never restarts. Tests that relied on a fresh empty config from a bare `Start()` probably need a look too, though each test's folder is presumably new. The new test should pin down that the format, path and encoding come back reselected after the restart.